GameUser hard-codes the tree cell code 3 when it builds a fresh level state, and the reward wait of 21600 seconds appears as a raw number in two places. Readers can't tell what these numbers mean, and the two copies of the wait can drift apart. Both should be named values.

Today GetNewInfo keeps only the level cells equal to 3 and starts every other cell at 0. The reward setter writes 21600 twice: once into UserInfo.NextRewardTime on the server clock, as seconds added to NetTime plus the realtime, and once as a float into NextRewardTime on the local realtime clock. UIBoard is moving to UICell.TYPE values and a CELL_WIDTH constant, so I'll compare against (int)UICell.TYPE.TREE here as well. That way the tree check follows the enum instead of repeating its value.

For the wait I'll use one REWARD_TIME constant in both places. The value must stay 21600, and the constant has to work on both sides: as an int in the server-seconds sum and as a float on the realtime side, where it now converts implicitly. A test should pin two things. The cell example in the comment, [3,1,0,3] giving [3,0,0,3], must still hold, which is true only if TREE equals 3. And the reward deadline must still come out 21600 seconds ahead on both clocks.